On the trustline import page, scrolling the list keeps asking the server for more items even after the last page has come back. This causes pointless repeated requests and can mix stale pages into the results. It is worst during a search, where clearing the list shrinks it, which scrolls the container and fires extra loads. Scrolling should stop requesting once the data runs out, and a new search should show only its own results.

Today the InfinityContainer's LoadContent callback is bound straight to LoadData. The existing comment says as much: hasData is not passed to the container, so it keeps calling LoadData as the user scrolls, even past the last page. The flag already exists and is probably set from whether a page came back full. I want the scroll path to respect it. I'll give the container a small wrapper that calls LoadData only when hasData is true. I'm choosing this over adding a check inside LoadData because OnSearch also calls LoadData directly and must always load the first page.

OnSearch is the tricky edge. It resets skip to 0 and clears Model, and the shrinking list scrolls the container. That scroll can trigger a load while the first page of the search is still in flight, which would cause a duplicate or out-of-order page. Setting hasData to false at the start of OnSearch blocks scroll loads until LoadData sets the flag again. I still need to check that LoadData does set it back. I'll update the container comment too. Tests should confirm that scrolling after a short page sends no request, and that a search issues exactly one first-page load.